Several controllers and services have to cast a service instance to its generic base type, naming the model, service and data-access types, just to call FetchRecord. This is noisy and ties callers to the DAL type. Callers should be able to call FetchRecord on the instance directly and get the same results.

In this controller, the approval-flow node type pick list is built by casting BasicInstance<ColumnService>.Instance to BasicCoreBase<SysSetColumn, ColumnService, ColumnDAL>. The cast makes the call pick the base-class FetchRecord that takes the culture id and FKey.Column_SettingName_ApprovalFlowNodeType and fills an out List<SysSetColumn>. A comment at a similar call site says the cast exists to select that base overload. My guess is that ColumnService declares something that hides or competes with it. Once the service layer exposes that overload cleanly, the cast is dead weight, and the same pattern elsewhere (ConditionService, FlowDefineCore, the other ColumnService callers) can drop its casts too.

The risk is silent rebinding. I still need to check that the uncast call resolves to the same base method and not a different FetchRecord on ColumnService. Otherwise the filtering would change without any compile error. A test should pin down that ViewData["ApprovalFlowNodeTypeValue"] holds the same SNO/label pairs as before, including labels whose table text is missing.